The frequency-count property misbehaves when a record type has no frequencies: it shifts by a negative amount instead of returning zero. Separately, two record types report each other's channel counts. Both are wrong for the C5-style record types. The fix should count zero frequencies correctly and give each record type its proper channel count.

The getter that counts set bits in m_FreqMask starts from n = 1 << (MaxNFreq - 1) and shifts right until n is zero. When MaxNFreq is 0, the shift amount is -1. In C# the shift count is masked, so this gives 1 << 31, a negative int. Right-shifting a negative int is arithmetic, so n never reaches zero and the loop may not end. I guard it so n starts at 0 when MaxNFreq is not positive. The loop then never runs and the sum is 0. I am not rewriting it as a plain popcount, because the bounded scan also ignores mask bits above MaxNFreq.

The NCh table, indexed by RecordType - ID0, has the 4th and 5th entries swapped. The 4th should be 2 and the 5th 8, so I swap them. The NFr table stays as it is. Its 5th entry is 1, which now pairs with an 8-channel record rather than the 2-channel one, so I should check NFr against the record format. Tests should pin a zero MaxNFreq giving a count of 0, and the channel count for each RecordType.